Several library behaviours in our runtime model differ from .NET, and the Probe job tests do not catch them. Parsing a number too large for byte, sbyte, short, ushort, int, uint or char should throw System.OverflowException rather than quietly keep the low bits. Console.In.Peek should look at the next character instead of ending the program. Input lines ending in "\r\n" should read like "\n" ones. Array.Copy within one array, with the ranges overlapping, should behave as .NET does. HashSet.SetEquals should ignore duplicates in its argument. Programs that rely on any of these currently give wrong answers.

Today the Peek override on the stdin reader calls Environment.Exit(1), so any program that peeks at console input just stops. I'm giving it builtin semantics, stdin_peekchar over System.ExternalState.fsstate, so it returns the next character without consuming it; the C# body stays as a plain return -1 and I'll say so in a comment. I am also making the console job's input mix "\r\n" and "\n" endings, so the same expected lines pin down that a carriage return is stripped and never reaches the program.

Parse probably wraps or truncates right now when the text is beyond the type's range. I'm adding a "parse" job to Probe that takes a type name and text, and a theory with one value just past each bound: 256 for byte, 128 for sbyte, -32769 for short, 65536 for ushort and char, 2147483648 for int, 4294967296 for uint. Each case must print nothing, exit with code 1, and report the exact "Unhandled exception: System.OverflowException: Arithmetic operation resulted in an overflow." line on stderr. Including the negative short case checks the low bound as well as the high one.

Two more checks go into existing jobs. After the reverse steps the array is 4 8 7 5 6 9. Array.Copy(r, 0, r, 1, 3) must give 4 4 8 7 6 9, which only memmove-style copying produces; a naive forward loop would smear 4 across the range. n.SetEquals(L(5, 6, 7, 8, 9, 9)) must be True, which catches an implementation that compares element counts instead of distinct members. The other lines of expected output stay the same.